The version update that adds a search text column to CI article value lists misses some lists. Lists that belong to a specific client never get the column. Every value list on the field should be updated, whichever client it belongs to, so that search text works the same for all clients.

Right now the step walks each field's ValueListIds and loads every list with GetValueList(valueListId, Client.NonClientId). The comment next to that call says so: only lists not tied to a client are looked at. A client-specific list of type CIArticlesWithSearchText therefore never reaches AddSearchTextColumn. I want to load each list by its id alone, so the list type check applies to every list the field references. I don't want to loop over every client id and load the list once per client, because the field already names the exact lists. The posting account step loads its lists the same way, so it and its comment get the same change.

While I am in this file, the column description sets DisplayName. That has to match the property name ValueListColumnDescription actually exposes, which is Displayname. The casing is unusual, so I should check it against the type. A test should give a field one client-tied CIArticlesWithSearchText list and one list of another type. It should then check that only the first gets the search text column, with Displayname and ColumnName both equal to the column name.